Two combat bugs need fixing. If a player attacks again within three seconds, the reset left over from the earlier attack fires early and clears the later attack's limb colliders and flags, so hits stop registering. Separately, the Ark attack still works after the player has died, so a dead player can keep damaging and killing enemies. Each attack should stay active for its full window, and a dead player should not be able to Ark.

Right now every attack path (Kick, Punch, the jump punch and Ark) enables limb colliders, sets flags such as kickOccured, PunchOccured or ark, and calls Invoke("FalseEverythingd", 3f). Each press schedules its own reset, and nothing cancels the one before it. Kick at time zero and again at two seconds, and the first reset fires at three seconds, one second into the second attack's window, and clears it. The fix is to call CancelInvoke("FalseEverythingd") just before each Invoke, so only the newest attack's timer counts. I could track timestamps or a counter in FalseEverythingd and ignore stale calls, but cancelling is simpler and keeps the reset where it is. PlayerHandler has the same pattern with FalseEverything on a 1.2 second delay, so it gets the same cancel there.

Ark differs from Kick and Punch in that it never checks GamePlayMenuHandler.playerdead. I'll wrap its whole body in a playerdead == false check, so a dead player doesn't toggle arks, enable the Leg colliders or schedule a reset. One edge case remains. If a player dies during an active attack window, the colliders stay enabled until the pending reset runs. That is probably fine, because the reset still arrives.

Tests should cover both rules. A repeated attack must stay active past the first press's three-second mark. A dead player's Ark must not count as an enemy kill. The existing death test clicks Ark after dying and expects enemiescount to reach 0. With the dead check, the Leg collider is enabled by a Kick before death instead, so that test changes too.